The V6 API types used in this file can no longer be reached at their old namespaces, IxteMex.Api.V6.Data.Device and its Results, Settings and Tasks children, because the V6 assembly is now referenced under its own alias. The file has to compile again against the V6 device, results, settings and tasks types. Where names clash, they must resolve without ambiguity.

The file imports the V6 device types through plain using directives on IxteMex.Api.V6.Data.Device and its Results, Settings and Tasks sub-namespaces. The V6 assembly is now pulled in through the IxteMexApiV6 extern alias, and its device types sit under IxteMex.Api.Data.Device rather than a V6-specific namespace, so those usings no longer resolve. A sibling file already follows this pattern. It declares extern alias IxteMexApiV6 and refers to cheques as IxteMexApiV6::IxteMex.Api.Data.Cheques. I'll do the same here: declare the alias at the top and rewrite the four usings with the alias prefix.

Now that the V6 namespace lies under IxteMex.Api, and the file's own namespace is IxteMex.Api, short names like DeviceInfo and DeviceSettings could probably collide with host-side types. So I'll add explicit aliases: AgentDeviceInfo, AgentDocument for DirectIoResult, and ExternalDeviceSettings. Then I'll update the references in the file body to use them. The check is that the project builds with no ambiguous-reference errors.